When the host application pushes DFM input data (materials, material grades, rule files, processes) into the active document, the widget update runs directly on whatever thread called it. That thread is often the licence thread. The update should reach the widgets on the UI thread instead, the same way the cost input does.

Right now this method gets the WidgetManager of ActiveDocument and calls widgetMgr.OnUpdate with a PopulateDFMInput hint and the four lists, all on the calling thread. The existing comment even says it bypasses the dispatcher. The host probably calls this from the licence thread, so the widgets end up being touched from outside the UI thread. That is likely to throw or corrupt state in WPF-bound controls. The cost input that follows already goes through m_uiThreadDispatcher, so I'll use the same approach. I'll queue the OnUpdate call with BeginInvoke at DispatcherPriority.Send and keep the same hint and payload.

I'm choosing BeginInvoke over a blocking Invoke so the licence thread is never held waiting on the UI. Send priority keeps the DFM update ahead of other queued work. The widget manager is still resolved on the calling thread, so the update targets the document that was active at call time. If m_uiThreadDispatcher is null, the null-conditional means the update is silently skipped, and I should check whether that matters at startup. A test should call this from a background thread and assert that OnUpdate runs on the dispatcher thread with the same four lists.